The GridEX control's internal layout code is very hard to follow. The grid implements a drop-list owner interface named JNSB, and the row layout and layout item types (JNSCX, JNSCY) expose members such as bad, azz, azw, bau, bbe, bat, bav and cnc(). None of these names says what it holds. Anyone tracing row invalidation, cell lookup, editing or painting has to work out from context what each one means. I want these types and their members to have descriptive names across the GridEX sources, with no change in behaviour. That way the code can be reviewed and maintained safely.

Today several routines in this partial class walk the row layout collections vl, vm and vn looking for a JNSCX whose bad field matches a row. They match either by a() identity or through the a(item.bad, gridExRow) comparer. Once they find one, they invalidate a full-width rectangle built from rowLayout.a().Y and rowLayout.azz. The cell lookups a(row, column) and b(row, column) go further and iterate rowLayout.azw for a JNSCY whose bau is the column and whose bbe is the wanted LayoutItemType. The style resolution in f() and the editability check in g() read item.bat.GridEXRow and item.bau's properties. The logic is sound. The difficulty is that every line needs translating: bad is the grid row, azz the height, a() the location, azw the items, bau the column, bbe the item type, bat the owning row layout, and cnc() the bounds.

I will give the interface, the two layout types and those members names that say what they are. I am choosing a straight rename over adding comments or wrapper properties beside the old members. Wrappers would leave two names for the same thing, and the opaque ones would keep spreading. The row layout already exposes a GridEXRow property, used in a(row, column), next to the bad field. I will name the field gridEXRow so that the pair is obviously related. C# distinguishes them by case, so there is no clash. Members whose meaning I have not yet pinned down, such as cna(), baq, bah, bba, d(), and the layout item's a() and b(), stay as they are for now. Guessing at names would make the code misleading.

The change must be purely mechanical. I must keep the search order exactly. Most of the invalidation helpers probe vl, then vm, then vn. The cell lookup a(row, column) checks vm before vl, matches Cell in both, and falls back to CardCell on the card's avy list in card view. The filter-row lookup b() searches only vm and compares the row by reference. The row-height routine writes the row into the layout, reads the height, caches it in heights[position], and only then calls cna(). That ordering matters, and the comment there already states it. The one-pixel Inflate on the invalidation rectangles also stays.

The rename cannot stop at this file. GridEX is partial, and other parts list JNSB among its interfaces, so every declaration must switch to the new interface name or the build breaks. The button-visibility code reads bbe, bat and bau on items and children. The begin-edit path reads item.bat.GridEXRow.Cells[item.bau] and item.bav for the editor width. The row painting routine takes JNSCX parameters and iterates azw. All of these need the same renames, and so do the type definitions themselves in the Internal namespace. XML doc comments that mention the old member names, like the DrawRowItems summary citing row.a().Y and row.azz, should be updated so they do not point at names that no longer exist.

Since the compiler catches missed references to the renamed types and members, the main risk is an accidental semantic edit made while typing. One example would be swapping the vm and vl order, or the Cell and CardCell types. I will keep each replacement one to one.

For tests, behaviour should be pinned from the outside. Invalidating a row in table view should cover the row's full client width from its top, plus the margin. Locating a cell for editing should find the same item for normal rows, new-record rows, filter rows and card view. g() should still reject link and button-cell columns and filter cells whose filter edit type is NoEdit. Row heights computed before and after should be identical.